The response class that carries the results of sharing and transfer calls is named `HttpResultRecord1`. The name says nothing about what it holds, and it is easy to confuse with the other HTTP result records. It should get a descriptive name that reflects its share/transfer role, used consistently everywhere it appears. Behaviour must not change.

`HttpResultRecord1` holds fields such as `password`, `status` and `url`. It is what the server returns from share and transfer calls: `CreatePublicPrivateShare` in this proxy, and `TransferToSkyDirve`, `NetPostFileOrFolder` and its own `CreatePublicPrivateShare` in `FensaVioProxy`. The trailing "1" suggests it was cloned from another record, which makes it hard to tell apart from the plain result types nearby. I'm renaming it to `HttpShareResultRecord` rather than adding a new type or an alias. Keeping the old class next to the new one would leave two identical records to drift apart.

This is a pure rename. The class, the out parameters, the deserialization generic arguments and the local variable declarations in the view and view-model code all change together. No field names change, so JSON mapping through `JavaScriptSerializer` and `JsonHelper.FromJson` behaves exactly as before. I still need to search the solution for any remaining references, including fully qualified uses like `DrariBex.Core.Data.HttpResultRecord1`. A clean build is the real check here. A test would only need to confirm that share responses still deserialize `url`, `password` and `status` the same way.